Across the LuckyDraw forms, event handlers name their first parameter `b` rather than the usual `sender`. This makes the handlers harder to read and out of step with normal WinForms and .NET conventions. The XML doc comments also say `b`. All handlers should use `sender` consistently, with no change in behaviour.

In this file the handlers DownloadTimerTick, OnConfigsChanged and OnSaveLayoutClick all take `object b`. DownloadTimerTick also carries a `<param name="b">` doc tag. The rename is purely cosmetic. The one place that actually uses the parameter is OnSaveLayoutClick, which forwards it to ExitDrawMode_Click. That call has to be renamed along with the parameter, or the code will not compile. The doc tag must follow too, so the XML documentation doesn't warn about a parameter that no longer exists.

I'm keeping the signatures and the NoInlining attributes exactly as they are. Event wiring binds by method name and delegate type, not by parameter name, so subscriptions are unaffected. The same sweep covers the other forms. There, bodies such as bgWorker_DoWork cast the parameter to BackgroundWorker, and each of those uses needs the new name. Any remaining `b` references elsewhere probably still need a look. No behavioural test is needed beyond a clean build and confirming the save-layout button still exits draw mode.